Address only accepts the users-specific provider, Providers.Users.Provider, in its factory, XML readers and loaders. Other model classes such as File and Subscription are moving to the shared model provider. Code that holds only the shared provider cannot create, read or load addresses without also getting a users provider. Every public and protected entry point on Address should take the same GartaNia.Fundamentals.Model.Provider the rest of the model uses. That way one provider object can work with addresses, e-mail addresses, files and subscriptions alike, and existing validation and return behaviour stays as it is.

Right now every way into Address takes a Providers.Users.Provider. That covers the Create factory, both FromXml overloads, FromUserFriendlyXml and its protected FromUserFriendlyXmlVersion1_0 helper, LoadByParent, ExistByType, LoadPrimaryByContactId and the Friend constructor. The constructor only passes the provider to MyBase.New, and the loaders call through it, for example provider.Address.ExistByType(addressTypeId). So the class does not care which concrete provider it gets, as long as that provider exposes the address operations and the base class accepts it.

The problem is that the model is being unified around one provider type. EmailAddress is moving from the same users provider to GartaNia.Fundamentals.Model.Provider, and File and Subscription are moving from Providers.Provider to it. If Address is left on the users provider, it is the odd one out. Any caller holding the shared model provider would need a second, users-specific object just to deal with addresses. So I am changing the parameter type on every one of these signatures to GartaNia.Fundamentals.Model.Provider, in line with the sibling classes.

I considered adding overloads that take the new type next to the old ones. That would double the surface and leave two ways to build the same object. It would also force the Friend constructor to accept both types or convert between them. A conversion helper has the same weakness and hides the real dependency. A straight type change is simpler and matches what the other classes are doing. I use the fully qualified name instead of relying on an import, because "Provider" is already ambiguous across the Providers namespaces. The fully qualified name also keeps it obvious which type is meant.

Several things have to hold for this to compile and behave, and I need to check each. The base class constructor reached through MyBase.New must accept the model provider. That is probably GartaNiaObject, which File's constructor also feeds. The model provider must expose an Address member with ExistByType and whatever LoadByParent and LoadPrimaryByContactId call. Every caller that currently passes a Providers.Users.Provider into these methods must be updated, unless that type derives from the model provider. Callers in other assemblies matter here too, since Create is the public way in and the constructor is Friend.

The behaviour I am keeping is what the bodies already do. Create, LoadByParent, ExistByType and LoadPrimaryByContactId still throw ArgumentNullException for a Nothing provider. LoadByParent and LoadPrimaryByContactId still return Nothing for a record id of zero or less. LoadPrimaryByContactId still returns before calling the provider in that case. FromXml with a current element still rejects any tag other than "Address". The overload taking a parent element and a name still skips that check and returns Nothing when no matching child exists. None of those bodies change, only the declared type of the provider parameter.

Tests should cover the following. Create(Nothing) throws ArgumentNullException, and Create with a model provider returns an Address whose provider is the one passed in. FromXml rejects a wrongly named element, and reading an Address written out by the class's XML writer round-trips. LoadByParent and LoadPrimaryByContactId return Nothing for a record id of zero or a negative one. ExistByType delegates to the provider's address operations. A compile-level check that EmailAddress and Address can share one provider instance would also catch any caller still passing the old users provider.